In the loop that attaches each corrected year row to its parent bilance line, the flag that records whether a parent was found has an opaque name. It should read clearly, to match the Czech naming around it, so the "must exist, otherwise error" check is easy to follow. Behaviour must stay exactly the same.

For each `_bilroky`, the loop goes through the loaded `_bil` lines. Where `_bil.ID` matches `_bilroky.EBilance_id` (compared as strings, ignoring case), it calls `_bil.AddRok(_bilroky)` and sets a boolean. After the inner loop, if the flag is still false, it throws "Nenašel se řádek bilance". Then the flag is reset for the next year row. The flag is called `out1`, which says nothing about its purpose and looks like a leftover out-parameter name. The comment above it, "existovat musi, jinak chyba", already explains the intent, so I'm renaming it to `nalezen`, which fits the Czech identifiers and messages around it.

This is a pure rename. The declaration, both assignments, the negated check and the reset all change together, and no logic changes. The flag is still set on every match, not only the first, and it is still reset at the end of each outer iteration. The variable is local, so nothing else in the file needs to change. Existing tests should pass as they are. The behaviour worth pinning down is that a year row with no matching parent throws and a matched one gets attached.